Some C# sources are still indented with tabs, while the project's other code uses four-space indentation. PersonModelControllerDummy and the patient classes read inconsistently across editors and produce noisy diffs. Bring them to four-space indentation with no change in behaviour.

PersonModelControllerDummy implements IPersonModelController with empty bodies. Init, SetName, Destroy, SetRootPosition, RotateModelTowards, SetModelRotation, SetModelPosition and ResetModelPosition do nothing, and GetMovementSpeedModifier returns 1.0f. Every member line is indented with tabs. The same holds for PatientModelController, PatientBoosterSlot and PatientContainer, which change alongside it. The aim is consistent four-space indentation, so each tab level becomes four spaces. Signatures, bodies, the 1.0f return and the brace layout all stay as they are.

I am keeping this a whitespace-only pass and not folding the empty methods into one-liners or touching anything else. Any semantic edit would hide inside a large reformat and be hard to review. Continuation lines, like the wrapped condition in IsInSittingDownRoom, need the same tab-to-space rule applied so their alignment survives. Other files in the batch need the same treatment. No test needs to change. The code should compile the same, and a whitespace-ignoring comparison should show nothing.